On the news list page, the "recommend" and "unrecommend" batch actions change a news item's recommend flag without checking whether the current user may modify that item. A user who lacks modify rights, or who lacks the right to modify other people's news, can still flip the flag. These actions should require the same permission that editing the item requires.

The batch handler switches on the action. For "recommend" and "unrecommend" it loops over the selected IDs in rid and runs an update on JF_News's recommend column for each one. There is no permission check anywhere on that path. The edit page's modify button is getting a rule that uses the news item's InputUser. If InputUser differs from the UserName cookie, the user needs "news|he|modify". Otherwise they need "news|modify". Recommending is a modification, so it should follow the same rule.

Inside each loop I'll look up InputUser for rid[i] on the already-open connection, compare it with inc.GetUserCookies("UserName", Request.RawUrl), and call inc.ChkPermission before the update runs. I check each item on its own because a single selection can mix the user's own news with other people's. One check at the top of the case can't express that, since the permission needed depends on who owns each item.

ExecuteScalar returns null if the ID doesn't exist, and calling ToString() on that would throw. Using Convert.ToString, as the edit page does, would be more forgiving. I should also confirm how ChkPermission stops the request so that no update runs after a failed check.

The test should submit "recommend" on another user's item as a user who lacks "news|he|modify". It should then expect "权限不足" and assert that Recommend is still false.